Company names, cancellation acknowledgements and CFDI XML that contain an apostrophe are not saved as they were received when an invoice master record is inserted or updated. Something like "Comercializadora D'Angelo" probably comes back from the database with the apostrophe doubled, and the stored XML no longer matches the original document. I want the emitter and receiver business names, AcuseCancelado and the XML to be stored exactly as given, in both the insert and the update path. This should hold in every data-layer class that writes these records, so audits and comparisons against the source XML stay reliable.

Today the statement builder handles four text fields differently from the rest: RazonSocialEmisor, RazonSocialReceptor, AcuseCancelado and XML. For these it first calls Replace("'", "''") on the value and then passes the result to Funciones.sqlEscape. Every other text field, such as Origen, RFCEmisor, RFCReceptor, LugarExpedicion, Moneda and Informacion, goes to Funciones.sqlEscape alone, or to EscapeText. The same pattern shows up in both the UPDATE branch and the INSERT ... VALUES branch.

The cause is almost certainly double escaping. The surrounding code treats a single sqlEscape call as enough for a quoted literal, so sqlEscape probably already doubles single quotes. Doubling them by hand first turns one apostrophe into two, and sqlEscape then turns those into four. After SQL Server reads the literal, two apostrophes end up stored where the source had one. Names without apostrophes never showed the problem, which is probably why it went unnoticed. The XML suffers most, because attribute values and business names inside the CFDI can contain apostrophes, and the stored document then differs from the signed original. Before relying on this, I still want to confirm in Funciones what sqlEscape does.

The fix is to drop the manual Replace and pass the raw value to Funciones.sqlEscape, as the neighbouring fields already do. I considered moving these fields to EscapeText, which this class already uses for Serie, Folio and uuid. I also considered turning the whole statement into parameters, since @BookId and @IdMaestra already show that parameters work here. Either one is a bigger behavioural change across many fields and would pull in other columns. Matching the established sqlEscape convention keeps the change narrow and makes these four fields behave like all the others.

One edge case is null. With the current code, a null RazonSocialReceptor or XML throws a NullReferenceException at the Replace call. After the change, the null reaches sqlEscape directly, so what happens then depends on how sqlEscape treats null, and that needs a look. Nothing else in the logic moves. The XML column is still written only when MaestraInfo.uuid.Length == 36, and in the INSERT the column list and the values list must still line up under that condition. Rows already saved probably hold doubled apostrophes. This change does not repair them, so whether they need a cleanup is a separate question.

The same double-escaping code is present in several sibling data-layer classes. Some use Funciones.sqlEscape and one uses the fully qualified LORVAVEX.EVRERA.Funciones.sqlEscape. Each has update and insert paths that need the same correction, otherwise records would store differently depending on which path saved them. I will search the project for Replace("'", "''") placed next to sqlEscape so that none is missed.

A test should save a record whose RazonSocialEmisor, RazonSocialReceptor and AcuseCancelado each contain a single apostrophe, read it back, and assert the values are unchanged. It should do this through both the insert and the update path. A second case should use a 36-character uuid and an XML string with apostrophes, and assert that the stored XML is byte-for-byte equal to the input. A value containing two consecutive apostrophes is also worth including, to show that doubled quotes survive as they are.